Two send paths go to the wrong channels or carry the wrong data. First, when the fixed-bitmap toggle is on, the pixel data sent is always channel 1's bitmap, even when channel 2, 3 or 4 is active. Second, the delayed sync send is meant to deliver the status, part and channel captured when the change was made. Instead it sends to whatever channels are selected at the moment it fires, so a change can land on the wrong strips. Each send should use the data and channels it belongs to. That way the device matches what the user actually edited.

Right now the fixed-bitmap branch passes `bitmap256_Array1` to `rainPOW.SendFixedPixelData` whatever `aktiverKanal` is, even though `bitmap256_Array2` through `bitmap256_Array4` exist. `SendDataToRainpow` takes an `int kanal` but never reads it. Every branch (DIGITAL, ANALOG, FANPUMPS, NTCS) sends to `aktiveKanaele`. The comment in `OnSendenSync` says it should use `changedStatus`, `changedPart` and `changedKanal`. The status and part are honoured, but the channel is silently swapped for the live selection. If the user changes the selection before the sync fires, the data goes to the wrong outputs.

I'll give `SendDataToRainpow` a `List<int> kanaele` and pass it on to `SendLedData`, `SendPwmData` and `SendNtcData`. The button path passes `aktiveKanaele`, which keeps its current multi-channel behaviour. The sync path wraps the single captured channel as `new List<int> { changedKanal }`. I could have kept the int and built the list inside, but then the button path would lose multi-select. Taking a list lets both callers say exactly what they mean. For the bitmap, I'll pick the array from `aktiverKanal`. Values 2, 3 and 4 map to their arrays, and anything else falls back to `bitmap256_Array1`. That keeps channel 1, and any unexpected value, on the old behaviour.

Related fixes travel with this. In `LedSettings`, `SetParamC` should use `aktiverPart` rather than a hard-coded `Main.Part.DIGITAL`. In `PwmSettings`, modes 7 and 8 should read NTC parameters from sensor 4 instead of 3. I should check any other callers of `SendDataToRainpow` for the new signature. Tests should cover three things. A sync fired after the selection changes must reach only `changedKanal`. The button must reach all entries in `aktiveKanaele`. With the fixed toggle on and channel 3 active, `bitmap256_Array3` must be the array sent.